The Z-2 expense invoice document carries fields that do not match the sections of the printed form. It has delivery, power-of-attorney, quality-check and commission slots, and some arguments are passed without names. As a result, the printer and the required-field check cannot map data onto the form reliably. The document should expose the Z-2 sections under clear names: organization, sender, warehouse, basis, waybill, authorization and signatures.

Right now the loader builds the document with fields such as DocumentId, Seller, SenderCompany, WarehouseTitle, Contract, ApprovedName, DeliveredBy and DeliveryPowerOfAttorney. It also passes ReceivedAt, TransportName, TransportResponsible, QualityCondition and Commission. Two of the positional arguments, a bare null and a bare string.Empty, carry no name, so it is unclear which form field they fill. That set of fields looks like it belongs to a receiving document, not a release-to-the-side invoice. The record itself is being reshaped around the Z-2 layout, so this call has to follow it. I am switching to named arguments throughout so that nothing is matched by position.

The values stay the same. The seller goes to both Organization and Sender. responsibleName fills SupplyResponsible, ReleaseAuthorizedName and ReleasedByName. The warehouse name still falls back to the warehouse id and then to an empty string. The basis still defaults to "Реализация запасов". The transport, waybill and authorization fields are null. The position, chief accountant and receiver fields are empty strings. The printer and Validate probably need a look so they read the new names; Validate should report a missing ИИН/БИН for both the organization and the sender.

A test should load a posted sale and check SourceDocumentId, Number, Warehouse, Basis, the recipient, the organization name, SupplyResponsible, the line amounts and those validation messages.